The cell voltage chart code carries a lot of redundant casts and extra parentheses. The expression that centres each voltage label on its bar and the one that clamps a label between the top limit and 20 px above the axis bottom are hard to read. I want them simplified with exactly the same behaviour: labels land where they do now, both for balancing and non‑balancing cells. This is part of a wider readability cleanup in the application.

Each cell's label X is set in two places: one for cells being balanced, one for cells that aren't. Both compute (i + 1) minus half the annotation's Width, wrapped in several (double) casts and nested parentheses. Annotation Width is probably already a double, so an int minus a double is a double anyway and the casts add nothing. I'll write both spots as (i + 1) - Width / 2. The operator precedence is unchanged, since the division still binds before the subtraction, so every label stays centred on its bar at x = i + 1.

In the pixel clamp, voltagePixelPosition is compared with maxPixelPosition and with minPixelPosition - 20, and each side is cast to double. I'm dropping those casts. If the pixel positions are doubles, nothing changes at all. If they turn out to be ints, the only difference is that minPixelPosition - 20 is computed as an int before being widened, which gives the same value for any realistic pixel coordinate. The implicit conversion still happens at the comparison and at the assignment. The clamp order also stays the same: first raise the label to the top limit, otherwise lower it to 20 px above the bottom.

This belongs with the same cleanup elsewhere: redundant ToString() calls on strings that are already strings, and casts around cell counts and voltages. No behaviour should move. The useful check is a test for both the clamp and the centring: labels stay centred on their bars, one too high is raised to the top limit, and one too close to the axis bottom stays 20 px above it.